The paint path for layout items, and the tooltip and editor-sizing code that reads from it, calls layout item members through opaque one-letter names such as a() and b(). The same name can mean a custom-size check, a size getter or setter, or a table lookup, so the truncated-text tooltip logic is hard to follow and risky to change. The calls should use descriptive member names, with no change in behaviour.

In the gridline painting block, the code checks item.a() == false to decide whether to store a text size, reads the table's cell tooltip mode through item.a().a(), and stores the measured size with item.a(Size). The comment above it has to explain what a() means. Elsewhere the tooltip code reads the stored size through toolTipItem.a(), and editor width code calls item.b(bounds, rtl). I'm renaming these to HasCustomSize, Table.CellToolTipInternal, the CustomSize property, and ExcludeGridLines. One caller took a Size straight from b(), so it probably now needs .Size on the rectangle that ExcludeGridLines returns. I'm also renaming a(...) to CreateButtons and h()/g() to HasRightBorder/HasBottomBorder.

The logic stays as it is. The preview row branch still sets WordWrap and measures only when the mode is TruncatedText. The tooltip still compares CustomSize against the text rect on both width and height. Every caller of the old overloads needs updating together, or the build breaks. A test should check that a preview row whose text is truncated still shows its tooltip, and that the combo virtual width is the same as before.